Firing while looking up or down throws the camera's aim. The recoil code drives the view camera's pitch straight from the recoil point's angle, so whatever pitch the player has set with the mouse is dropped while recoil plays out and during recovery. The camera should keep the player's mouse-set pitch, and recoil should kick up from that angle and settle back to it. Pitch from the mouse should also build up across frames rather than count only the latest frame's movement.

Right now `rotate()` assigns `yRotation` from the current frame's "Mouse Y" axis times `rotationData.sensitivityY`. That makes it a per-frame delta, not a pitch, and it goes back to zero as soon as the mouse stops. Both recoil branches then set `cameraTransform.localEulerAngles.x` to `recoilPoint.localEulerAngles.x` alone, keeping the camera's y and z. That overwrites any pitch the camera had. So during recoil and recovery the view follows only the recoil point, which slerps toward `maxRecoilAmount` and then back toward zero. The player's pitch is lost.

I want `yRotation` to accumulate, so it holds the player's pitch, and both branches to combine it with the recoil angle. Moving the mouse up gives a positive axis value, and looking up is a negative x Euler angle, so I subtract `yRotation` rather than add it. I keep `recoilPoint` as the only source of the kick and apply the pitch as an offset on top, rather than also rotating `recoilPoint` by the mouse. Folding pitch into the slerp target would change the recovery behaviour. Euler x values wrap at 360, and subtracting may give a negative or out-of-range number. Assigning that to `localEulerAngles` should still produce the intended orientation, but it is worth checking. Anything else that reads `yRotation` expecting a per-frame delta still needs a look, because its meaning changes here.

In the camera test, the mouse-axis step before recoil would now leave an accumulated pitch in place. That would shift the measured kick, so I am probably dropping that step to keep the recoil check clean. A test should pin down that the kick from `recoil(0.5f)` moves the view's x angle, and that the camera settles back to the player's pitch rather than to zero.